The public DateTime extension that returns the Japanese era name in kanji is spelled ToGengou_Knaji_String, which is a typo for "Kanji". Callers have to type the misspelling, and it makes the method hard to find by search. It should be renamed to the correct spelling with no change in behaviour, including the nendo_Flag handling.

ToGengou_Knaji_String is a public static extension on DateTime. It takes an optional nendo_Flag, and when that flag is set, dates in January through March fall into the previous fiscal year. In this file, the year-string builder above it calls it twice: once passing nendo_Flag and once with the default. The method body and the "01" to 元 replacement stay as they are. This is a pure rename, matching the other typo fixes going in at the same time (LabelCaptionDic, CrossRectangle, RegionUpdate).

I'm renaming outright rather than keeping an [Obsolete] forwarding alias. The method is public, though, so I still need to check the rest of the solution for callers of the old name and update them, or the build breaks. Reflection or string lookups of the name would not be caught by the compiler, so a text search is worth doing. There's no new logic to test. A quick check that a Reiwa 1 date still formats as "令和 元 年", with and without nendo_Flag, confirms nothing moved.